In a run, the pause page's mission icons (pauseHud/missionInHudPage/hud_missions in the UI scene) don't show the current missions properly. Each icon should show its own slot, 0 to 2, and its progress text should update every tick while playing. Then players can see how their three missions are going mid-run.

LoadSceneryAndMissions already adjusts the prefab loaded from "Scenes/UI" before the game uses it. For example, it places the distance bar's leftPeg and rightPeg at ±300. The three children of hud_missions each have a MissionIcon, but their private "slot" field is probably not set to distinct values. Each also has a "progress" child whose MissionProgress is not marked as a progress display, so its text probably won't follow the mission. I'll fix it in the same place as the pegs. I'll loop over children 0 to 2, use the existing SetSerialized helper to write "slot" = i, and set isProgressDisplay = true on each progress part. The setup then happens once, at load, for the real scene.

This assumes hud_missions has at least three children, each with a MissionIcon and a "progress" child holding a MissionProgress. If not, Find or GetChild fails at load. I'll update the doc comment to mention the icon slots. A test should play a real run and check that each icon shows the mission in its own slot. It should also check that the progress text tracks increments, instead of building a fake hierarchy.